When venue devices are compared against discovered hub nodes, devices of node class 201 and 207 are skipped, so they never get matched even though class 201 is created during association. Separately, the matching step throws a null reference when a slot is missing or no venue device shares the node's address. Matching should cover these classes and skip such cases without crashing.

In the search over venue devices, only IAKGNHNode entries with NodeClassID 200, 202, 205 or 206 are considered. The existing comment already says that class 201 comes out of the association path yet is left out here, so those devices are never matched. I am adding 201 and 207 to the same condition and rewriting the comment to list every class searched. I am not creating a separate branch for them, since they are handled the same way as the rest.

In the matching code, the final else covers two cases: the slot is missing, which leaves _item null, or the slot already holds a device. It reads _item.Device.Address, then calls FirstOrDefault() twice on the query and sets IsMatched and Online on the result. If _item is null, or no venue device has that address, it throws. I am making the branch require _item to be non-null and keeping one FirstOrDefault result, which I null-check before marking it. With a missing slot, or no address match, nothing is marked, and that looks like the right outcome.

Tests should cover three things. First, a class 201 or 207 node gets matched. Second, a missing slot does not throw. Third, an occupied slot with no venue device at that address does not throw and marks nothing.